The generated XML binding classes no longer build. The shared usage enumeration now spells its required member with an "xu" prefix, but the attribute lists and element constructors still refer to the old bare name. Every generated class needs to use the enumeration's current spelling so the library compiles again, with unchanged required semantics.

Right now ColorTypeAttributeList builds its R, G, B and A attributes as XmlAttribUnsignedByte instances marked XmlElementUsage.Required. The same old member name appears throughout the generated code: the point types' X and Y doubles, the ShapeType enum attribute, and the PlanElement and PlanElemntCommon list constructors, some of which qualify it as XmlLib.XmlElementUsage. Since the enumeration's required member is now xuRequired, each of these references has to be renamed. I'm doing it as a direct rename and not adding an alias back in the enum, because keeping two names for one value would leave the generated code inconsistent. The comment stating that all four color attributes are required should use the new name as well.

Nothing about behaviour should change. All four color attributes stay required, and the list capacity of 4 and the R, G, B, A order are unchanged. Other generated files and the code generator template probably reference the old name too and still need a look. A test should confirm that the project compiles and that a color missing A still fails validation as a missing required attribute.